The storage pool creation flow in VdcBLL has to build and run against the current error and command definitions. It compares against an error code name that does not match the one in the shared errors enum. Because of that, a host that fails to create the pool is not treated as a warning the flow can continue past.

Right now the code calls AddStoragePoolInIrs. If the return value is not Succeeded and its VdsError.Code equals VdcBllErrors.StorageFailedCreatingStoragePool, it logs a warning naming the vds and moves on. That enum member name doesn't line up with the errors definitions the rest of the BLL uses. Other commands are also being aligned to existing names, such as AuditLogType values, VDSCommandType values and VdcBllErrors.VDC. The matching name here is probably StoragePoolCreationError.

I'll use the existing member instead of adding an alias to the enum, so the error codes stay a single shared list. The VdcBllErrors type lives in VdcCommon.Errors, so this file needs that using directive. Other files are also dropping using directives they no longer need. A test should check that a failed creation carrying this code produces the "continuing" warning and does not abort. I still need to confirm what happens with other error codes and when VdsError is null.